The order-total accumulation in the KSeF invoice builders is hard to read. The "not a corrected line" check is repeated in both branches next to the currency test. I want it restructured so the intent is obvious, in both KSeF variants, without changing which amount gets summed.

Right now wartoscZamowienia is built with an if/else-if pair. Each branch tests !czyPozKorykowana: the first also checks for PLN or an empty waluta and adds the rounded Poz.brutto, and the second falls through to the rounded Poz.brutto_waluta. The result is correct, because a corrected line adds nothing and otherwise the currency picks the field. But the duplicated guard makes it look as if there might be a third case, and it is easy to break when someone edits one branch. I will nest it instead. There is one outer !czyPozKorykowana guard, and inside it a plain if/else on the currency.

I will make the same change in the Ksef2 builder, which has the identical pattern written with decimal.Round, so the two stay in step. A test should pin the behaviour down as unchanged. A corrected line leaves the total untouched. PLN and an empty currency sum brutto rounded to 2 places. A foreign currency sums brutto_waluta.